The extensions collection in the certificates code no longer builds. The shared DER decoding helpers, the tag enumeration and the decoder callback interface now use different member names, and they probably live in the cryptography namespace. The collection needs to compile against them again, decoding extensions exactly as before, because certificate, CRL and request handling depend on it.

Right now ExtensionCollection calls its base constructor with DerTag.Sequence. The byte-array constructor decodes through DerDecoder.Decode. It explicitly implements IDerObject.Get, which appends a blank Extension and returns it for the decoder to fill. The decoder calls that callback once per encoded element, so the collection ends up in encoded order. None of these old names exist on the shared types any more. The Extension class alongside it has already moved to the new ones: Get became c_ZGA, Put became c_YGA, DerTag.Sequence became c_ZQA. I don't know why the names look the way they do, but I have to match them exactly.

An explicit interface implementation only compiles if its name matches the interface member. So renaming the Get callback to c_ZGA is required, not optional. I'll pass DerTag.c_ZQA to the base, the same tag Extension's c_YGA checks for SEQUENCE. I'll call DerDecoder.c_LEA, and add a using for ComponentPro.Security.Cryptography, which probably holds these types now. The callback body and its ordering comment stay the same. Other IDerObject members in this file probably need a look against the renamed interface too. A test should decode a multi-extension SEQUENCE and check the count, the order, and each element's ExtnID and ExtnValue.